The storage manager no longer builds: the SQLite configuration lookup in its sync and async connection setup stops compiling. Both connections should again open from the configured DatabasePath and StoreDateTimeAsTicks, matching the other config lookups across the app.

Right now CreateSyncConnection and CreateAsyncConnection each assign the result of Config.Instance<IConfigSQLiteManager>() straight to an IConfigSQLiteManager local. They then pass its DatabasePath and StoreDateTimeAsTicks into SQLiteNet or SQLiteNetAsync. Probably the generic accessor's declared return type no longer is the requested interface itself, so that implicit assignment fails. I could change Config.Instance to return T again. But every other caller, including Locale, the view models, Api and ApiAuthenticator, is getting the same explicit cast, so I'll follow that pattern rather than touch the shared accessor.

I'll use a hard cast and not `as`. With a hard cast, a wrongly registered config fails right at the lookup with an InvalidCastException. With `as`, the local would be null and the code would fail later with a less clear null dereference on DatabasePath. Both methods need the same edit. A test should confirm that, with a registered IConfigSQLiteManager, both connections are built from its path and ticks setting.